The invite pages (practice user and SyriTec user) render their generic editors through a shared type-inference helper with numbered factory methods such as CreateEditorFor_0 and CreateInviteModelBaseEditor_2. These calls pass arguments by position, so it is hard to see which value goes to which parameter, and the numbered names make the pages fragile if that helper changes or is removed. I want each page to render the practice picker, its validation message and the invite-model editor directly and in plain view. The behaviour must stay the same: two-way binding and validation on Practice and InviteModel.

Today, inside the practice block, the page calls __TypeInference.CreateEditorFor_0 with the builder and a run of sequence numbers, each followed by its value: InviteModel.Practice, an EventCallback that writes back to InviteModel.Practice, and the lambda () => InviteModel.Practice. CreateValidationMessage_1 and CreateInviteModelBaseEditor_2 follow the same pattern for the message and for the whole InviteModel. You can only tell which parameter each value feeds by opening the helper. The numeric suffixes are probably per-file ordinals, so any reorder or removal of that helper would break these calls without anything in the page showing why.

No inference is needed here. Every call already passes its type argument explicitly: SM.PracticeSummaryModel, or PracticeUserInviteEditModel. So I can open the closed generic types directly with OpenComponent on EditorFor<SM.PracticeSummaryModel>, ValidationMessage<SM.PracticeSummaryModel> and InviteModelBaseEditor<PracticeUserInviteEditModel>. I then add the Value, ValueChanged and ValueExpression attributes by name, or For in the case of the validation message, and close each component. The alternative would be to keep a helper and just rename its methods. That still hides the parameter names and keeps a layer that does nothing.

There are a few details to handle. AddAttribute takes an object or a delegate, so a bare lambda would be passed as a Func rather than as an expression. The ValueExpression and For values need an explicit cast to Expression<Func<T>>, which probably also means a using for System.Linq.Expressions that I must check. I keep the existing sequence numbers, 12 to 15, 17 and 18, and 19 to 22, so the diffing positions stay as they were. I also keep the ValueChanged callbacks exactly as they are, created through EventCallback.Factory with CreateInferred. The attribute names have to match the components' parameter names exactly, because a typo only shows up at runtime. The InviteSyritecUser page has the same CreateInviteModelBaseEditor call and needs the same treatment. After that I still need to check whether anything else refers to the __TypeInference helpers before deciding what becomes of them.

A test should render the practice invite page and pin down three things. First, the picker receives the current Practice, and raising its ValueChanged updates InviteModel.Practice. Second, a validator error on Practice appears in the message beneath the picker. Third, when InviteModelBaseEditor replaces the model, the new instance is written back to the page's InviteModel. The same round trip should be checked for the SyriTec user page.